Splitting an LBA value into the three register words gives wrong results in two cases. For small values, the ones that fit in three bytes, the registers come out as zero or garbage instead of the low, middle and high bytes of the address. For the largest 48-bit range, the high half of the third register takes a byte from above bit 47 instead of bits 47-40. The comments describing which bits land in each register are also misleading. Every range should load the correct address bytes, so commands reach the intended sector.

Each branch of the split calls `value.ToByteArray()` and packs the bytes into `reg[0]`, `reg[1]` and `reg[2]`. The 28-bit, 40-bit and 48-bit branches all index the array from the end. They treat `bytes[7]` as the least significant byte, then `bytes[6]`, `bytes[5]`, `bytes[4]` and `bytes[3]` as the next bytes upward. So the array is probably eight bytes, most significant first. The small-value branch instead reads `bytes[0]`, `bytes[1]` and `bytes[2]`. Under that ordering those are the top bytes of the value, which are zero for anything small enough to reach that branch. That is the first bug. The branch for values above `0xFFFFFFFFFF` has a second bug: it puts `bytes[1]` into the high half of `reg[2]`. That byte holds bits 55-48, which is always zero below `0x001000000000000`. The byte it needs is `bytes[2]`, bits 47-40.

I keep the indexing convention the other branches already use, so the fix is to point the small branch at `bytes[7]`, `bytes[6]` and `bytes[5]`, and to use `bytes[2]` in the 48-bit branch. I could flip the array or switch to shifts and masks on `value`, but that would mean reworking the two branches that already work. It would also widen the change for no gain, so I leave the packing scheme as it is.

The comments also need rewriting. They say things like "Sets HL to bits 39-32" next to `bytes[4] << 8` plus `bytes[7]`. Under this layout that expression actually holds bits 31-24 in the high half and bits 7-0 in the low half. The comments should state the bit ranges each register word really carries, with no register names that contradict the code. The range bounds already fit together: `0x0100000000` is above `0xFFFFFFFF`, and `0x010000000000` is above `0xFFFFFFFFFF`. So moving between branches leaves no gap. The first branch's upper bound is outside what I'm editing, but it still needs a look to confirm where it hands off to the 28-bit branch.

Tests should pin the byte placement for each range. For a small value such as `0x123456`, the words should come out as `0x56`, `0x34` and `0x12`. For a 48-bit value such as `0xABCDEF123456`, they should be `0xEF56`, `0xCD34` and `0xAB12`. That case catches the wrong high byte in `reg[2]`. One value just past each boundary would also confirm that the branches agree with one another.